After a player watches a rewarded ad, the app pauses and resumes, and rightly pays no offline earnings for that gap. The bug is that the player's next real absence also earns nothing offline. Every genuine absence should still show the "You were away" notice and pay.

The ad flow pauses the app and resumes it, and that absence is meant to pay nothing. What goes wrong is the next ordinary pause, here about a minute long. It should produce the away message with a positive reward, but it probably gets treated the same way. My guess is that whatever marks the ad-driven resume as not paying is never cleared, so it keeps swallowing absences. I still need to find where that marker lives and make sure it covers exactly one resume and is reset afterward, not reset by a timer or by closing the encouragement dialog.

The test farms, takes the Btn_PriceUp offer, closes the encouragement dialog, and then pauses, waits 60 and resumes. It asserts the text "You were away for 59s. Earnings counted for 59s." and a positive amount in Txt_Desc under Detail. Quit now fails on any logged line that starts with "Exception: ", so the fix must not throw either.